Validation in the Oozie Web API task lets CHANGE JOB, RE-RUN JOB, RE-RUN COORDINATOR JOB and RE-RUN BUNDLE JOB through when no job name is configured. The request URL needs the job name, so such a package passes validation and only fails later at run time. Validation should fail with a clear "JobName property must be configured" message (or the JobNameVariable equivalent) in these cases.

Right now, in the Validate switch, CHANGE JOB and RE-RUN JOB check only the source file: SourceVariable when isSourcePathVariable is set, and presumably the literal source path otherwise. RE-RUN COORDINATOR JOB and RE-RUN BUNDLE JOB check _action and whatever follows. None of these four look at the job name, and the existing comment says so outright, even though the URL contains it. I'll follow the check pattern the cases already use. If isJobNameVariable is set, require a non-empty jobNameVariable and report "The JobNameVariable property must be configured." Otherwise require jobName and report "The JobName property must be configured." In each case the error goes through componentEvents.FireError and Validate returns false.

The job-name check goes first in each group, so a task missing both the job name and the source reports the job name. The Action still isn't validated for CHANGE JOB and RE-RUN JOB because the Operation setter fills it in, and I'll rewrite the stale comment to say that. The new check copies the shape of the others and compares against "" without trimming, so whitespace-only names still get through. The test should build a CHANGE JOB task with a valid SourcePath and no job name, then assert that validation fails with the JobName message. It can join the existing missing-property test.